The summary ("total") row in the multi-period reports for forms 1_2 and 1_3 shows wrong or empty derived values. Only its raw counts are summed from the monthly forms. The total row should be as complete and consistent as each monthly row before it is rendered in the table and graph views.

In this file, the 1_2 and 1_3 builders loop over the monthly forms. Each pass adds fields such as iChartInner or iVPRFZoneInner into the summary form (_form1_2 / _form1_3) and appends the monthly form to _fn1_2n._formList / _fn1_3n._formList. After the loop, the summary goes to the end of the list and is handed to SetWebBrowserForm…nText and SetGraphLine…n. The monthly forms probably get their derived values filled elsewhere. The summary gets only summed raw fields, so whatever FillValues derives is never computed for the total.

The fix is to call FillValues on the summary after the loop ends and before it joins the list. Calling it earlier would derive values from partial sums. The same gap exists in the sibling report builders, and in ReadForm2_3, whose comment says it does not fill values. Those need the same call, and the comments need updating. The one comment stating that iRAKInner is summed, not re-derived, still needs a check against what FillValues actually does. A test should check that each total's derived values equal what FillValues gives on the summed counts.